The project properties form no longer agrees with the shared definitions of the analysis choices (modal analysis, analysis direction, study period). It still uses older value names for multimodal, isolated-signal, peak-direction and directional-hourly-demand choices, so it is out of step with the rest of the program and probably does not build. The form should load and save these choices using the same names as every other screen, with each dropdown label still mapping to the same analysis as before, so saved projects and dependent screens behave consistently.

Right now the form moves values both ways between its three combo boxes and the project object. On load it checks theProject.Mode, Analysis and Period against ModeType.MM, ModeType.Iso, DirectionType.Peak and StudyPeriod.DirHrDemandV and sets the matching label text. On validation it compares the label text and writes those same members back. The shared enum definitions now name these choices ModeType.Multimodal, ModeType.StartOver, DirectionType.PeakDirectionOnly and StudyPeriod.PeakHour, so the old references no longer match. Another screen, the service volume form, is being moved off ProjectModes and StudyPeriods onto the same ModeType and StudyPeriod set.

The fix is a rename at each reference, not a change in behaviour. The user-facing labels "Multimodal", "Isolated Signal Only", "Peak Direction" and "Dir Hr Demand Vol" stay as they are. The one mapping that looks odd is "Isolated Signal Only" to StartOver. The enum's own comment says StartOver is the isolated signal analysis, so I keep that pairing and don't add a differently named member just for this form. PeakHour is documented as the directional hourly demand volume study, which matches "Dir Hr Demand Vol". I also need the load side and the save side to use the same member for each label. If they differed, a project would change its mode or period just by opening and closing this form.

I still need to look for any remaining references to the old member names in other files, including file load and save code that may store these values. A test should set each label on the form, validate, and check the resulting enum value. It should then load a project holding each value and check the label that appears, covering every option in all three combos so the mapping is confirmed in both directions.